When a creature's page hits its first S rank, the rank-up notice (creature icon, name and tier superscript) currently shows up as a tutorial message. It should show as the large centre message, the way rank-up notices are presented, so the player sees the achievement properly before the S rank tutorial begins.

The checker builds the localized creature name and the tier superscript from the container's current tier, then notifies through NotificationPath.TutorialMessage at Priority.High with a RankUpMessageFormat. That payload is a rank-up notice, not tutorial text, so it goes to the wrong presenter. The tutorial presenter probably does not render the icon/name/tier layout the way the rank-up viewer in the large centre does. The fix is to send it to NotificationPath.LargeCenterMessage and keep the priority and payload unchanged. The follow-up steps also stay as they are: the stamp animation is flagged so the page can start the tutorial the next time it is set up.

To pin this down, I want an `encyclopedia srank` player run. It scores the Slime page to its first S rank, saves the session, and loads it back through SavedGameLoader with a tutorial scene that holds the SRankTutorialPlayChecker. The run then reports Slime's PlayTierUpAnimation and the latest updated page. For that, NotificationsJob.Presenters and EncyclopediaBookJob.RankUpViewers need to become internal, so the run can wire the hub's presenters and rank-up viewers.